When the user switches the program's language while the project explorer is open, the explorer's tree keeps showing its texts in the old language. The rest of the UI follows the switch, so the tree stands out as untranslated until the explorer is recreated. After a language switch, the explorer should rebuild its tree so that it shows the new language. It should keep working as before when no language switching is wired up.

Today the explorer fills its tree through Fill() on construction and on data-driven occasions. Nothing ties it to the program's language switch, so the node texts are probably read from resources once and then stay in the culture current at that time. The new LanguageChangeCommand sets the thread's CurrentCulture and CurrentUICulture and then raises Executed, followed by CanExecuteChanged. That gives me a hook. I add a settable LanguageChangeCommand property typed as the ILanguageChangeCommand interface, so the host can pass its command in. When Executed fires, I call Fill(). Executed is raised after the culture is set, so resource lookups in Fill then return the new language. I don't use CanExecuteChanged because Executed is the event meant for this, and it carries the cultures.

The setter does nothing when the same instance is assigned again. Otherwise it unsubscribes from the old command before subscribing to the new one, so reassigning the property never leaves a stale handler behind, and a null value simply detaches. Whatever creates the explorer still has to assign the command; I need to check where ProjectExplorer is built. I should also check that Fill copes with being called repeatedly, given m_filling and the m_unchecked set. A test should execute the command with a different culture and confirm that the tree is rebuilt once. After reassigning the property to another command, executing the old one must not rebuild the tree.